When resuming from a saved continue point, the scene jumps into the chapter-progress and boss-battle flows by passing bare step numbers (1, 2, 5). Nobody can tell which step each number means, and the resume silently breaks if the flows' steps are reordered. The resume targets should be named and owned by the flows themselves.

For each continue point type, the switch picks a flow with ChangeFlow, sets a step with ChangeGameFlowStep, and calls Exec. ChapterStart resumes ChapterProgress at step 1. BossBattleAfter resumes ActionSelect_BossBattle at step 2, and PunishmentAfter resumes the same flow at step 5. Those step indices are private knowledge of ChapterProgressFlow and ActionSelectToBossBattleFlow, yet they are hardcoded here in the scene. If either flow inserts or reorders a step, continue silently lands in the wrong place. I'll have each flow class expose named constants for its continue entry points: ChapterStartContinuePoint, BossAfterContinuePoint and PunishmentAfterContinuePoint. The scene then references those.

I'd rather keep the constants on the flow classes than in a shared enum in the scene, because then the value lives beside the step logic it indexes. The flow classes need the constants added, with values 1, 2 and 5 so behaviour doesn't change. Whether ChangeGameFlowStep takes an int, and whether those flow classes are reachable from this namespace, still needs a look. A test should confirm that each continue type resumes at the same step as before.